The invoice form does not build as one class. This part of fInvoice sits in its own Selvevo namespace, apart from the rest of the form. It also declares a long list of controls and menu items by hand that the rest of the form probably declares too. The code that handles invoices also wants the form's data context as the application's database context, and today that means casting at every use. I want all pieces of fInvoice to be the same class, each control declared once, and the invoice logic able to use the data context with its proper type, so the form builds and stays easy to maintain.

This part of fInvoice is wrapped in Namespace Global.Selvevo. The Global prefix makes that an absolute namespace. Any other partial piece of fInvoice declared under the project's root namespace, or with no namespace, is therefore a different type. The designer piece and the handler pieces probably live there. The handlers would then be looking for controls such as grdRows, mnuFunctions or chkInvoiceStateSent on a class that does not have them. Meanwhile this piece holds its own set of Friend WithEvents fields that nothing initialises. I still need to check which namespace the other pieces use, but the fix in this file is to drop the wrapper. Then this declaration merges with the others under whatever namespace the project gives it.

Once the pieces merge, the long block of WithEvents fields becomes a problem. That covers the labels, text boxes, the state checkboxes, the rows grid and its columns, and the whole menu tree. If the designer piece already declares these names, keeping them here gives duplicate member errors. So I delete the whole block and let the designer piece own those declarations. Before deleting, I need to confirm each name really is declared in the designer piece. If one is missing, InitializeComponent or some handler would lose its field.

The one exception I add is mnuPrintInvoice. I believe nothing else declares it, while the invoice code still refers to it. It goes here as a single WithEvents ToolStripMenuItem, so Handles clauses on it keep working. I need to check that the designer piece does not also declare mnuPrintInvoice. I also need to check that the designer actually creates and assigns it. Otherwise its handlers fire on Nothing, or never fire.

The second need is typed access to the data context. The form inherits Base.fBaseMainForm. Its DataContext is probably typed as a general context, and the invoice code wants DatabaseDataContext tables and methods. I could add casts at each call site, or add a separately named accessor. Shadowing the property with Public Shadows Property DataContext As DatabaseDataContext keeps every existing call site unchanged. The getter does a CType over MyBase.DataContext, and the setter writes through to MyBase.DataContext. There is still only one stored context, so base-class code and invoice code see the same object. Shadows rather than Overrides is needed because the type changes. The catch is that code holding the form as fBaseMainForm still sees the base-typed property. That is acceptable because the value is shared.

Edge cases come from the cast. If the base context is Nothing, CType returns Nothing, which matches the current behaviour. If something puts a context of another type into the base property, the getter throws InvalidCastException on first use instead of failing later. I think an early failure is better than a silent one here. The Child forms region and the rest of the class body stay as they are. Only the closing End Namespace goes away with the opening one.

For verification, the main check is that the project compiles with a single fInvoice type. A test should pin down three things. The form can be constructed and its controls, including mnuPrintInvoice, are non-null after initialisation. Setting DataContext through the form makes the same instance visible through MyBase.DataContext, and the reverse holds too. Reading the typed property after setting a DatabaseDataContext on the base returns that same instance.